In the senior-account branch of GameManager69, the confirmation dialog local is named `uIWarningin`, a garbled name that hides its purpose. It should get a clear, conventionally spelled name so the code is easier to read. The same cleanup applies in sibling managers, without changing any behavior.

When `AppSettings.isSeniorAccount` is true, GameManager69 builds a `ConfirmDialog(true)`. It gives the dialog a title and an empty content string, shows it, and wires button 1 to `MainManager.mainManager.OpenContactPage()`, then returns. The local holding the dialog is called `uIWarningin`, which reads like a typo. GameManager38 has the same problem with `dialoge`. The fix is purely a rename: `warningDialog` here describes the role, and plain `dialog` fits in GameManager38, where the variable is the only dialog in scope. I'm not restructuring the calls or switching to a `var` or lambda style to match the other file, so the diff stays minimal and reviewable.

Order matters and must stay as it is. In this file `Show()` runs before `SetButton1Action`, so I keep that sequence. The early `return` still skips `ReopenPurchaseContainer`. No test can observe a local rename. A quick check that the senior path still shows the dialog and opens the contact page is enough. The other GameManager classes probably repeat this pattern and need a look.